The user property enum exposes only its own member names. The user data layer refers to several of these fields by other names, such as Username and HashSalt, and also uses extra user-view columns that have no member. Code written against those names can't resolve them. The enum should recognise every name the user DAL uses so these lookups succeed.

The enum ends with IsActivated, which carries a doc comment about account activation. The user DAL uses different spellings for some existing fields: Username for UserName, HashSalt for LoginIdentification, IsAcceptedTerms for AcceptedTerms, IsCommunityMember for IsMemberShip, and DisableMessaging for IsDisableMessage. It also reads view columns that have no member at all: AuthenticationTokenExpires, LastPasswordChangeDate, Description and DateModified. I'll make the alternate spellings aliases that share their originals' values, so existing numeric values and comparisons stay the same. The genuinely new columns start at IsActivated + 1. Otherwise, implicit numbering after an alias would continue from the aliased value and collide with real members.

This fits the pattern the other property enums are following for their DALs. One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that round-trips names should probably be checked. A test should confirm that each alias parses and equals its original, and that the new members have distinct values beyond IsActivated.